The ProgramLogin test checks the successful admin login before the wrong-password attempt. The bad credentials are therefore only exercised after a login has already succeeded. The wrong-password case should run first, from a clean state, and the successful login and its returned data should be checked afterwards.

Right now the test calls servidor.ProgramLogin with "admin"/"kactus" and expects 0 and the data array "admin", "Administrador", "A". Only then does it call it with "admin"/"mala" and expect 1 and the message "Usuario o clave incorrectos". The same pDataOUT and pStError variables are reused across both calls. So the failure path is only ever tested on a server that has just accepted a valid login. If the server keeps anything from a successful login, it could shape how the later rejection behaves, and the test would not show it. The assertion on pDataOUT is also far from the final state of the variables.

I'll reorder the calls inside the same test rather than split them into two tests. The sequence I care about is a failed attempt followed by a correct one. That also pins down that a prior failure does not block or corrupt the next valid login. The test should assert the return code 1 and the exact error text first, then the return code 0 and the exact output array. No other code needs to change.